Many view files in the front desk and background modules carry using directives for namespaces they never reference. The list of imports is cluttered, and unneeded dependencies stay hidden. Strip the unused imports from this lock view and the related views, and leave their behaviour unchanged.

This lock view file in VeltaVia.Views.FrontDeskViews.HandOperation.LockView imports CalneZa.Common, VeltaVia.Modules.AccessControleLock, VeltaVia.Modules.TcpCode.Models, BelleRa.Models and TzxPrintFunction. The view appears to drive only the smart cabinet and shoe cabinet locks, so these namespaces are probably unreferenced. Still, I have to confirm that no type in the file resolves through them, including extension methods, attributes and types that only appear in code-behind.

I prefer hand removal over a blanket IDE cleanup across the solution. Aliases and static imports can hide real usages, and the sibling files have several of those, such as the MessageBox and MemberManager aliases. The imports that are used stay: QuaviNex, FenteTia.Controls.Buttons, GarviTro, GarviTro.BLL.BaseDataManagement, SmartCabinetLock, ShoeCabinetLock, StaticVariables, HandOperation and System.Windows.Threading. Other views get the same treatment. The test is that the solution still compiles with no new ambiguity errors and that lock operations work as before. Dropping an import could change how an ambiguous name resolves, so any such name needs a check.